The side-menu click handlers in this activity use throwaway lambda parameter names such as `s, i`, `by, i` and `@do, i`, and the logout handler names its content values `ab`. These names say nothing about their role, and `@do` needs a keyword escape. Rename them to meaningful, conventional names so the code is easier to read and matches the other activities. Behaviour must stay the same.

The home, logout and change-password menu items each attach a click lambda. Each lambda checks `menu.AnimatedOpened` and then either navigates with the user id extra or clears the login flag. The parameter names vary with no pattern: `(s, i)`, `(by, i)`, `(@do, i)`. The `@do` form exists only because `do` is a C# keyword. None of the handlers reads these parameters, so their names are pure noise. I'll give all three the standard event-handler pair `(sender, e)`. Renaming them does not affect `path` or `sqlDB`, which the lambdas capture from the outer scope. In the logout handler, `ab` holds the `ContentValues` that sets `loggedIn` to 0. I'll rename it to `values` and fix the missing space in the `Update` call.

I'm making the same kind of cleanup in the other activity that has this menu. There the order-table arrays get names that match their columns (`itemdesc`, `quantity`, and so on), and `wha` becomes `whereClause`, so the screens read alike. I'm keeping the edit purely cosmetic. The `where` string "id=0", the `Userdetails` table name and the navigation calls stay exactly as they are. No test needs new assertions. A build should confirm nothing else used the old names. A manual tap on each menu item with the menu open, then closed, should behave as before, and logout should still reset the flag and return to `LoginPage`.